The scroll panel lays itself out wrongly when it is set up while it, or a parent, is hidden. Examples are a panel on an inactive tab or one filled before its form is shown. Once it becomes visible, the viewport can overlap the scroll bars. The scroll bar ranges can also be zero, so content cannot be scrolled until the panel is resized. The panel's viewport and scroll ranges should depend only on its content and client size, not on whether it happens to be on screen.

Today the viewport size subtracts `BarThickness` only when `vScrollBar.Visible` or `hScrollBar.Visible` is true. `PlaceScrollBars` also sets each bar's `Maximum` to zero unless that bar's `Visible` is true. The update routine decides which bars are needed and assigns `Visible`. Before assigning, it compares the result against `Visible` to work out whether anything changed. The problem is that a WinForms control's `Visible` getter reports whether the control is actually displayed. That includes its parents. So while the panel sits on a hidden tab or an unshown form, both bars read as not visible even right after I set them to true. The viewport then claims the full client area, both `Maximum` values collapse to zero, and the `changed` check keeps seeing a difference. All of this is computed from a hidden state that won't hold once the panel appears.

I'll keep the intended state in two private booleans and use them everywhere the code currently reads `Visible` for layout. The update routine sets them from `needHorizontal` and `needVertical` before it assigns `Visible` and calls `PlaceScrollBars`. That order matters, because `PlaceScrollBars` reads the viewport size and the flags. The `changed` test compares against the stored flags, so it reflects a real change in need and not a visibility artefact. I'm not making bar visibility follow parent visibility. That would still leave the layout wrong on the first show.

A test should build the panel inside a hidden parent, give it content larger than the client area, and check the results while it is still hidden. The viewport should already exclude the bar thickness, and both `Maximum` values should equal the content size minus the viewport size. It should also check that showing the parent changes neither value.